The DAL still creates its library object from the old AldeRia namespace, even though the ldclasslibrary calls it makes, such as getslipbook, are meant to come from Ldcommon. The slip book methods and every other DAL caller should go through Ldcommon so the project builds against one consistent library.

Both GetSlipBook and the demat-instruction method build a local AldeRia.ldclasslibrary and call getslipbook(1, 0, "", "", "", _gloledcommclass) on it. The goal is to take these calls through Ldcommon, so each construction site moves to Ldcommon.ldclasslibrary. Every call site already passes the same arguments, so the type name is the only thing that changes. The fix is plain type replacement and adds no wrapper or alias. Neighbouring classes already hold an Ldcommon.ldclasslibrary field alongside the AldeRia one, which shows the namespace is referenced and usable. The comment in GetSlipBook about the connection staying open because there is no Kill still holds, since each instance's lifetime is unchanged.

The same swap is needed across the rest of the DAL: field initialisers, locals, and a method parameter typed as AldeRia.ldclasslibrary, whose callers must now pass the Ldcommon type. Other callers outside the files I touch probably still need a check before the AldeRia reference can go. A test should confirm that getslipbook and getExchangemaster return the same tables as before, with the slip book table named "slipbook".